On Mono, jumping from the end of a long file to a line near the top fails. This happens with go-to-line and with search. The caret should land on the requested line and the status readout should report it, as it already does on .NET.

Both the go-to-line path and the search path compute a scroll anchor Tr inside a Try. Tr is probably the first character index of a line some distance above the target, so that the target ends up inside the view rather than at its edge. On .NET, a negative line throws and the Catch sets Tr to 0. Mono instead returns -1 without throwing. That -1 then goes into rtBox.SelectionStart before ScrollToCaret, so a target near the top of the file breaks. I am adding a plain clamp of Tr to 0 after each Try in both places. I prefer this to reworking the anchor arithmetic because it gives Mono the same behaviour the Catch already gives .NET.

The test starts from a 120-line numbered file and presses End, so the view sits far below the target. It then checks two things. Going to line 3 must give a readout starting "3, 1, 73 ". Searching "line 002" after End must give one starting "2, 1, 37 ".